The update window's code-behind is hard to read because many local variables have meaningless names: `ibd`, `node1`, `node2`, `nitems`, `bi1`, `WFHost`, `c`, `d`, `comp1`/`comp2`. Anyone maintaining the XML feed parsing, the news list, the upgrade browser hookup or the key=value config readers has to trace each variable back to work out what it holds. I want these locals renamed so the names say what they are. The rename must not change behavior, so the window, the feed handling and the config lookups keep working exactly as before.

The class uses short, meaningless local names in several places. In the oem branch, `ibd` is an `IconBitmapDecoder` whose first frame becomes the window icon. When parsing the update XML, the "download" section loops over its children as `node1`, and the major-version section loops as `node2`. That second loop is long: it reads majorver, minorver, build, uilink, setuplink and upgradelink, and it builds a `WebBrowser2` inside a `WindowsFormsHost` called `WFHost`. The news block builds a `LinkTreeItem` called `nitems`, which is singular despite the plural name, and a `BitmapImage` called `bi1`. `webBrowser_DocumentCompleted` keeps the element collection in `c`. `installBtnClick` uses `d` for the `Ops.Download`. Three near-identical config readers split each line at the first '=' into `comp1` and `comp2`.

Nothing is broken. The problem is that readers must guess at these names, which is worst in the long `node2` loop, where "node2" says nothing about which XML section it walks. I'll rename each local to match its role. `ibd` becomes `iconDecoder`. `node1` becomes `downloadNode` and `node2` becomes `majorVersionNode`, which ties each loop variable to the section it reads. `nitems` becomes `newsLink` and `bi1` becomes `newsIcon`. `WFHost` becomes `host`, `c` becomes `elements` and `d` becomes `download`. In the line parsers, `comp1`/`comp2` become `name`/`value`, which is what key=value means.

I could go further. The repeated `Name.ToLower().Trim().Equals(...)` checks and the nested null-then-empty tests could collapse into a helper or `string.IsNullOrEmpty`, and the three config readers could share one parser. I'm not doing that here on purpose. Folding the null check and the empty check together subtly changes the structure, and merging the readers changes control flow: two of them return at the first match, while the third keeps reading to fill three fields. A pure rename can be reviewed at a glance. Behavioral cleanup deserves its own change.

I have to watch for collisions. `name` and `value` are common words, so I need to check that no other local, parameter or field in those methods already uses them. `value` is contextual only inside set, add and remove accessors, so it is legal here, but I'll confirm none of these methods is inside an accessor. `download` must not clash with anything in scope in `installBtnClick`, and `host` must not clash in the uilink branch. `newsLink` sits next to `news.NewsLinks`, which is a different identifier, so that is fine. Every rename is method-local, so no XAML, bindings or other files refer to these names. I'll still do a full build to catch any reference I miss in the longer blocks.

There are a few edge cases to keep identical. In the uilink branch, `majorVersionNode.Attributes["height"]` is still dereferenced without a null check. `Convert.ToInt32` on the version fields can still throw on bad input. The `elements["installbtn"]` and `elements["upgradebtn"]` lookups still assume those elements exist. All of these behave exactly as they did before, because only the identifiers change.

For verification, the behavior should stay observably the same. A test, or a manual run against a sample update XML, should pin down the following: a download section with desc_yes, link and desc_no sets the same fields; a major-version section yields the same version numbers, `UpgradeLink` and `UpgradePrices`; news items appear with their excerpt and icon; and config lines for CPN, CCL, DBC, DTC and DLC resolve to the same values. The oem "doPdf8_Prilaria" path should still set the dopdf icon.